In the AnagraficaTests import test that checks the Rossi operators for company 41, the operators query appends an empty string to the OPERATORI constant for no reason. This obscures the intent and reads like a leftover. The query should use the constant directly, with behaviour unchanged.

The test imports from a directory, checks the company list, and then takes every row from the OPERATORI query whose second column equals 41. It expects 99 rows, with first ID 4101 and last ID 4199. The SQL passed to Query is OPERATORI & "". Concatenating an empty string gives the same text, so the query never changed. It probably remains from a clause that was once there and later removed. A reader could still think something is being built onto the query, so it should be plain OPERATORI.

Nothing else needs to change. The rows returned, the filter on column 1, and the count and boundary assertions all stay the same. DITTE is already used without concatenation just above, so the two calls will match. The existing assertions cover the behaviour. This is a readability fix only. Since OPERATORI probably has no ORDER BY, the First/Last checks still depend on the order rows come back in, and the same is true after the change.